The role checks in this case-management code compare the user's role id against bare numbers (3 and 1). Nobody can tell which role each number means, and the checks silently break if role ids change. The checks should refer to the project's named role types, with behaviour unchanged.

Right now the fallback branch tests `userRoleId.Value.Equals(3)` and `userRoleId.Value.Equals(1)`. A nearby comment says 3 maps to CeSuprv and 1 to Admin. The literals are the only link to real roles, and they are easy to mistype. The project already has `CmRoleTypeEnum`, so I compare against `(int)CmRoleTypeEnum.SUPERVISOR` and `(int)CmRoleTypeEnum.GUEST` instead. The cast keeps the existing `int` comparison. I don't convert `userRoleId` to the enum, because that would reach into every caller and isn't needed here.

This only holds if `SUPERVISOR` is 3 and `GUEST` is 1, and I still need to confirm that in the enum definition. The comment calls role 1 "Admin", while the enum member is `GUEST`. That mismatch needs a look, and the comment should match whichever name is correct. A test should pass role ids 3 and 1, with and without `thisUserWorkCase`, and check that the result is the same as before.